The numeric textbox validation routine keeps its regular expression in a local named `str`, which says nothing about its role and sits close to the type name. Rename it so the code reads clearly, with validation behaviour left exactly as it is.

The routine builds a regex that accepts only the integers 1 to 255 with no leading zeros. When `min` is not 1, it swaps in a variant whose first alternative is [0-9], so a lone "0" is also allowed while "00" still fails. It then calls Regex.IsMatch on `txtbox.Text`. Nothing is wrong with the logic. The only issue is that the local is called `str`, which gives no hint that it holds a pattern. I'm giving it a descriptive name, `pattern`, which matches the parameter name of Regex.IsMatch, in the same spirit as renaming the `c` counter to `tickCount` in the work schedule check.

This is a pure rename touching the declaration, the reassignment in the `min != 1` branch and the IsMatch call. The pattern strings and branches stay as they are. No caller is affected because the variable is local. Existing expectations still apply: "255" passes, "256" and "07" fail, and "0" passes only when `min` is not 1.